Several comments in the binary-polynomial reduction routines refer to helpers by names that exist nowhere in the code (_Cyb, _m6b, _JUA). Anyone reading or maintaining the reduction folds cannot tell which call a comment means. The comments should name the actual methods they describe so the explanations match the code and stay useful to readers.

The reduction code in the Certificates namespace carries comments that explain the folding logic, but they use unclear names. One comment says the subtraction loop repeats until _Cyb no longer holds. Another says the modulus is added when _Cyb(term, sum) holds. The loop and the guard, though, both call BinaryPolynomial.GreaterOrEqual. The summary on MulKaratsuba8 says some _m6b calls appear back to back, which matches repeated Add calls. The summary on ApplyMultiplyKernel says codes other than 24833..24837 fall back to the general routine _JUA, which is the general Mod routine. So the prose and the code disagree only in naming, and that makes the comments hard to follow.

I will swap each unclear name for the real identifier: GreaterOrEqual in the two places, Add in the MulKaratsuba8 summary, and Mod in the ApplyMultiplyKernel summary. I keep the wording otherwise intact, because the explanations themselves are accurate. I could rewrite the comments from scratch, but that risks changing their meaning for no benefit. No code changes, so behaviour stays identical and no test is needed. I should still search the rest of the file for other leftover names of this kind, since only these spots are certain.